The settings load and save code is harder to read than it needs to be. In LoadConfig, the result flag is named `Config`, which says nothing about what it means. There are also redundant `== true` comparisons and stray extra parentheses around `settPath`. Clean these up without changing how loading or saving behaves.

LoadConfig keeps a boolean named `Config` that starts as true, is set to false in the catch block, and is returned at the end. The name reads like a settings object, not a success flag, so I'm renaming it to `loaded`, which matches what the method reports. In both LoadConfig and the save routine, `File.Exists(settPath) == true` compares a bool to true for no reason, so I'll drop the comparison. The delete call wraps `settPath` in a second set of parentheses, which I'll remove. All of this is cosmetic. The same branches run, the same exceptions are caught, and the same value is returned.

I'm keeping the existing behaviour on purpose, including the quirks the comments describe. A missing file gets an empty file written, fields assigned before an exception keep their new values, and only row 0 is read and written. Changing any of that would be a separate task. No callers are affected, because the renamed flag is local. Existing tests should pass unchanged: LoadConfig should still return true for a readable file and false when reading throws.